Saving a schedule apartment entry that is already marked as paid creates another cashier amount every time it is saved again. A cashier record should be created only when an entry first becomes paid, so that re-saving an already paid entry does not duplicate cashier totals.

Right now CreateOrUpdateScheduleAppartmentAsync calls CreateCashierAmount whenever input.PaymentStatus is Payed, whether the call is a create or an update. An update to an entry that is already paid, for example a date or amount correction, therefore produces a duplicate cashier record. The fix needs the status the entry had before this save. In the update branch I query the repository with AsNoTracking before UpdateAsync and check whether an entry with input.Id already has PaymentStatus.Payed. No-tracking keeps the read from clashing with the new ScheduleApartment instance I attach. For creates the flag stays false, so a new paid entry still produces a cashier amount.

The cashier call then needs both conditions: the input is Payed and the entry was not paid before. An entry moving from paid back to unpaid and then to paid again will create a second cashier amount. Reversal is outside this change. A test should check three cases: create as paid makes exactly one cashier amount, updating an already paid entry makes none, and updating an unpaid entry to paid makes one.